UnZip never closes the archive or the files it extracts. The handles stay open after the method returns, or after it throws, so extracted files can stay locked and the zip can't be moved or deleted. Both should be released reliably.

UnZip opens a ZipInputStream over File.OpenRead(args[0]), walks the entries with GetNextEntry, and for each file it creates the target directory and calls File.Create(xFile). Neither stream is ever disposed. Each extracted file's FileStream probably sits in memory unflushed until the finalizer runs, and the archive handle stays open until then. If the path check throws InvalidDataException partway through, everything already opened leaks too.

I'll turn both declarations into C# 8 using declarations rather than wrapping them in using blocks. That keeps the nesting flat and the rest of the body as it is. Because streamWriter is declared inside the loop's scope, it is disposed at the end of each iteration, so one handle is closed per entry and they don't pile up. If the copy loop later closes streamWriter itself, disposing it again does no harm. The project needs a language version that supports using declarations, which I still need to check. A test should extract a small archive and then delete both the archive and the extracted files, which would fail while handles are still held.